When the QuickBooks link configuration window is closed, the main window keeps working with the settings it loaded earlier. Changes such as the company file or version are ignored until the program restarts. After the configuration dialog closes, the main window and the shared QuickBooks state should use the settings as they are now stored.

In the branch where the main form opens the configuration form, it shows the dialog modally and then carries on. Nothing re-reads the company's QBD_Config afterwards. The settings held by the main form, and the same objects handed to GlobalQB (QbCredential and ConfigVM), are therefore stale. So are the company file and version passed to HelpClass. LoadQBDConfig already does the full job: it fetches or creates the config, fills in the names, shares the objects with GlobalQB, and updates HelpClass. The simplest fix is to call it right after the dialog's using block. I would not patch individual fields from the dialog's result. I reload regardless of how the dialog closed, because a cancel just reloads the unchanged stored values.

While I'm here, I'll drop the unused usings (Rdb, EntityServices.Models, the XtraEditors sub-namespaces). I'll also rename the LogTrace parameters to methodName and setting, which fit what the callers pass. Behaviour stays the same. A test should check that edits saved in the dialog appear in GlobalQB.Instance.QbCredential and HelpClass without a restart.